Each test class sets up its own temporary persistent-data folder and tears it down by hand, each with its own naming and deletion code. I want one shared way to get a fresh data path and to clean it up, so teardown stays consistent across the test suites.

Right now ProfileTests builds its persistent path from Path.GetTempPath() plus a "profile-tests-" prefix and a GUID. In Dispose it calls PlayerLoop.Reset(), then SteamAPI.Shutdown(), then deletes the folder if it exists. The Analytics, Leaderboard, Achievement, Steam, Input and JobsMenus suites each copy the same pattern with their own prefix. Some of them create the directory up front and some do not. The copies drift, and any fix to the teardown has to be made everywhere.

SceneBuilder in Game.Tests.JobsPlay already serves as a test helper, so I'll route everything through it. FreshDataPath() gives the path and CleanUp(persistent) handles the loop reset and the folder deletion. That way I'm not inventing a separate utility. SteamAPI.Shutdown() stays in Dispose after CleanUp, so Steam shutdown now happens after the folder is gone rather than before. I still need to check that this ordering is harmless. I also need to confirm that CleanUp resets the player loop and tolerates a folder that is already missing. The other suites get the same swap. The suites keep passing if runs stay isolated and no temp folders are left behind.